The main window's Start button does not start a verification run, and Stop does not bring a run to an end. Pressing Start should test the checked profiles of the selected nominal mode, beginning with the first checked one. While the run is going, the operator must not be able to change the method, modes, profiles or results. Pressing Stop should let the current exchanges with the reference meter, generator, meter positions and meteo device finish, then switch generation off and close the run cleanly, so that the stand is never left energised or half-configured.

Today the Stop button's handler only sets stop_pov and was_stop_pov and starts MainTimer. Nothing reacts when that timer ticks, so the run never moves on to switching generation off. The Start button has no handler either. The calibration logic is a state machine driven through the delegate k (OnAutomatMeterCalibr) over SD.State. What is missing is the glue: one place that enters the machine at NONE, and a timer step that decides when the machine may move on.

For Start I need the position of the selected mode's profiles inside SD.prof_list. ProfListView_ItemSelectionChanged already computes f_prof by summing the profiles of every nominal block before index_mode, so I repeat that calculation rather than invent another one, and the two cannot disagree. That counting probably assumes prof_list is grouped by mode, as the existing code assumes. c_prof becomes the first checked item in ProfListView. If nothing is checked, I return before locking anything, so the window is not left disabled with no run behind it.

Locking mirrors what the STOP_POV step restores. That covers the profile and nominal controls, the method, load, save, report and nominal buttons, and the File, Mode and Options menus. Stop is enabled, and the marquee progress bar shows the run is active. Checkboxes are hidden only in automatic mode. In semi-automatic mode the operator keeps working with single profiles and meters, so they stay. For MetodType 1 the column 2 cells of grid1 are made read-only for every ptnc_list row. Then I clear ED.stop_request, set SD.State to NONE and invoke k.

MainTimer does two jobs. Outside a stop, it is the NONE step. It waits until et_thread, gen_thread, ptnc_thread and meteo_thread are all nonzero, which is probably how the polling threads report that they have finished. It then goes to READ_METEO_DATA when AutoMenuItem is checked and SD.IsMeteoDeviceEnabled, and otherwise straight to SET_LIM. During a stop it waits while the state is still WAIT_TIME, which CalcTimer ends, or while EmThread, GenThread, PtncThread or MeteoThread is alive. Only then does it clear stop_pov, set GEN_OFF and invoke k. GEN_OFF in turn leads to STOP_POV. I poll from a timer rather than calling Join on the threads, because the workers probably marshal results back to the UI thread, and blocking it could deadlock as well as freeze the window.

Other pieces still need a check. MainTimer's Tick event must be wired to the new handler in the designer, and the timer must be started when NONE begins waiting. I still need to look at whether OnAutomatMeterCalibr does that. The STOP_POV step has to re-enable exactly the controls Start disables, including the grid cells and the checkboxes. Otherwise a second run, or editing after a run, breaks.

Tests should cover several cases. With no profile checked, Start changes nothing. With an earlier mode present, f_prof equals the profile count of the preceding modes, and c_prof is the first checked index. In semi-automatic mode, or with the meteo device disabled, the run goes to SET_LIM and skips READ_METEO_DATA. A Stop pressed while any worker thread is alive, or during WAIT_TIME, must hold off GEN_OFF until the thread finishes. Afterwards, every locked control must come back enabled.